When a timed task's countdown runs out, everything told about it (the timed-task-complete event and the story-task handling after it) still sees the task as counting down. The player then can't finish it and the story stalls. The task should already be timed up when anyone hears about it.

The timer-finished handler in ExtendedQuestManager parses the task id from the subscribe key. It then fires OnTimedTaskComplete and looks up the StoryTask. Nothing moves the active task's state from counting down to timed up first, so listeners act on stale state. Whether the task ever gets refreshed probably depends on some later poll. I could make each listener refresh the task itself, but then every subscriber has to remember to do it, and the order stays fragile. Refreshing once, centrally, before the event fires guarantees that everyone sees Timeup.

I'll search the running quests from GetActiveQuests for active tasks with that TaskId and run RefreshTimedTaskStatus on each. No match is harmless. I'll materialise the matches with ToList before refreshing, in case the refresh touches the lists. The map indicator's IN_PROGRESS and WAITING_FOR_COLLECT states should alias Countdown and Timeup, so a refreshed task reads correctly there too. A test should play up to the second quest's timed task and let the time run out. It should then check that the task can be done and that the episode's scenes play through to the end.